The barrier special power's code is hard to read because its component lookups and spawned objects pass through redundant cast chains, such as casting to PlayerStats, then to object, then applying `as PlayerStats` again. Some `yield return` statements also cast a freshly constructed WaitForSeconds to its own type. The same kind of noise has been cleaned out of other scripts, and this class should read the same way: plain `as` lookups and plain yields. Behaviour must not change. Invincibility toggling, barrier spawning in single and multiplayer, material changes, timing and button re-enabling should all work exactly as before.

The barrier coroutine does a lot of lookups. It sets `invincible` on the player's PlayerStats, instantiates either "Network/NetworkBarrier" through Network.Instantiate or "Powers/Barrier" through Object.Instantiate, and calls StartUsingPower and StopUsingPower on the PowerMaterialChange in the children. It then waits `effectDuration`, removes the attack, clears invincibility, waits `rechargeTime`, and sends "enableSpecialButton". Every one of those lookups is wrapped as `(T)(object)expr as T`. By precedence, that means a cast to object, then a hard cast to T, and then a soft `as T`. The cleanup method at the end does the same thing for both its PlayerStats and PowerMaterialChange lookups.

This is noise, and it also mixes two cast semantics in one expression. The hard cast throws if the type is wrong, and then the `as` silently yields null. I want a single intent. `as T` fits best because the cleanup method already checks `plyrStats != null`, and that check only makes sense under soft-cast semantics. It is the lighter edit, and it matches how the rest of this file already reads. The alternative, keeping only a hard `(T)` cast, is what Boss2FightController moves to, but here I'll leave the existing `as` in place and drop the prefix casts.

On edge cases: GetComponent returns the component typed as Component, and for a present component of the right type the `as` gives the same reference the double cast did. The same holds for the Instantiate calls, which return Object, and `as GameObject` yields the same object. If a component were somehow missing, the old code returned null from GetComponent, and casting null does not throw. So both the old and new code dereference null in the coroutine, and the cleanup method's null guard behaves identically. The type of the `attack` field stays GameObject. The WaitForSeconds self-casts are pure identity, so removing them cannot change the yielded value or the timing.

Nothing outside this file depends on the form of these expressions. The sibling cleanups in the other scripts are independent renames and cast simplifications. BarrierController still needs a look only to confirm that RemoveAttack's target is unaffected, and I don't touch RemoveAttack itself. I'll keep the statement order exactly as it is, especially `isPowerActive = false` before the recharge wait and the invincibility reset after RemoveAttack, because that ordering is behaviour.

A test, or a manual play-through, should confirm four things. The player is invincible for `effectDuration` and then not. The barrier object spawns in both multiplayer and single-player branches. The special button is disabled at start and re-enabled only after `rechargeTime`. Calling the cleanup path while the player or its PlayerStats is absent still doesn't throw at the PlayerStats step.